Three comments in the storage converter still begin with the issue-tracker reference "FS-64164". They explain that we copy attributes by hand because the fall back to ApplicationLayerStorage.ChangeType does not transfer them. The reference means nothing to readers of the source and may not resolve for them. Drop the ticket prefix but keep the explanation, so the comments stand on their own.

In three places where attributes are copied onto an item, there is the same comment. One is inside the loop that calls item.SetAttributeValue, and the other two are before newItem.SetAttributeValue calls. Each sits in a try block with a catch for Exception. The comment opens with "FS-64164" and then explains that ApplicationLayerStorage.ChangeType does not carry attributes over, so they are set manually for now. Only the explanation is useful to someone reading the code. The ticket number is an outside reference that adds noise. I remove the prefix and leave the sentence word for word, so the note about the temporary workaround stays.

I considered merging the three copies into one comment on a shared helper. That would mean touching the control flow for a wording cleanup, so I leave each comment where it is. There is no behavioural change. The SetAttributeValue calls and their exception handling stay exactly as they are, so no test is needed beyond the build still succeeding. The same ticket tag probably appears elsewhere in the project, and that is still worth a search, but this task covers only these three comments.